The demo's comment before the BlowFish step describes the padded input as "the plainText's bytes", which reads awkwardly and ties the prose to a variable name. It should plainly say what the padded block holds, so readers of the demo understand the step.

Before the BlowFish call, the program sizes a buffer by rounding `bytes.Length` up to the next multiple of 8 with `((bytes.Length + 7) \ 8) * 8`. It copies `bytes` into the start, and the rest stays zero. The comment above this gets that right: whole 8-byte blocks, zero padding. But it refers to "the plainText's bytes", a possessive of an identifier, when `bytes` is the array actually copied. I am only rewording it to "the text's bytes" and leaving the code alone. I considered a bigger rewrite or renaming `bytes`, but that goes beyond a wording fix. The Blowfish class's own header comment is also being brought up to date, now saying a key outside 4 to 56 bytes raises.

One edge case deserves a look while I'm here. With an empty input, the rounding gives a zero-length block. The class comment promises an exception only for a partial block or a key outside 4 to 56 bytes, so how the engine treats an empty buffer still needs checking. The demo's `key` is also worth checking against the stated 4–56 byte range. Nothing about behaviour changes, so there is no new test to pin down. At most, a run of the demo should print the same output as before.